In the presents window, switching an item to an "ask" mode (asking for a gift or asking for a life) shows the ask button label, but the give button label stays visible if the icon setter turned it on earlier. Both labels then appear together. Only the ask label should show.

Right now SetLabelForAskGift and SetLabelForAskLife only turn userMassegAskButtonLabel on and set descriptionLabel.text from the locale key. The doc comment even says the give label set earlier by the icon setter is left alone. So if the same view was configured for giving first, userMassegGiveButtonLabel stays active and overlaps the ask label. Probably this happens when views are reused. The simplest fix is for each ask setter to deactivate userMassegGiveButtonLabel itself before it activates the ask label. That way the ask mode is self-contained and does not depend on call order. I could instead clear both labels in the icon setter or in a shared reset, but that would touch give-mode paths I don't need to touch.

I'll also update the summary comment so it matches the new behaviour. The give-side setters probably deserve a look for the mirror problem. A test should put a view into give state, then call each ask setter and check that only the ask label is active and that the description is the ask text.